The grouping menus compare ready states against bare numbers such as 2 and 3. Which value means "units fixed/ready" and which means "OK/confirmed" is only explained in scattered comments. I want every ready-kind check in the free battle grouping menu, and in the related grouping code, to use named values. That makes the meaning readable and keeps the checks consistent with each other, with no change in behaviour.

In FreeBattleGroupingMenu, SetReadyButton treats IAmReadyKind == 3 as ready when it picks the sprite and the label. The sound handler repeats the same "== 3" test so the cancel or submit sound matches. The toggle loop flips the local player's IsReadyKind[teamIndex] between 2 and 3. The same numbers appear in BaseGroupingMenu, GroupingMenu, BaseGroupingData.IAmReady (== 2) and OtherMemberData.IsReady (>= 3). Each site relies on its comment to say what 2 and 3 mean, so it is easy to mix them up. I'll use the eReadyKind values instead: Ready for 2 and OK for 3. That enum presumably already exists, and its values need confirming.

The arrays and properties stay int, so each use casts with (int)eReadyKind.X. I'm not retyping the fields, because that would spread into the server data handling and the comparisons like >= and <, which rely on the ordering. The rule is that each constant matches the old literal exactly, so ==, >=, < and the 2/3 toggle keep the same meaning. I'll change every file that holds these literals together, so no mixed usage is left behind. A test should pin down that toggling alternates between the same two values as before, and that the ready button's sprite and sound choices are unchanged for kinds below 2, 2 and 3.